The logger now appends to the day's error file instead of replacing it, but the conversion screen tests never check this. A run with a bad row could wipe out what an earlier run wrote that day and no test would catch it. The cancel test can also click キャンセル before any row is inserted, so it never shows that a cancelled import leaves 会計管理 empty. The settings test never picks a path through the 参照 button before closing. I want these tests to catch all three, so fixes in these areas cannot quietly break again.

The logger writes the day's file with append set to true. Its comment now says one day's messages are added to that day's file. The test that runs a bad row only reads the log afterwards and looks for "2行目" followed by "年度が未入力です。". That passes whether the file was replaced or added to. To pin appending down, I'll write a "前の実行" line to the same path before the run, in Shift-JIS as the logger does. Afterwards I'll assert the file still starts with it. The path is built the same way as before, from the desktop and the "dd" day, but it has to be built before the run now. The existing Contains check stays, with newlines normalised.

The cancel test waits until the FrmProgress window is visible and then clicks キャンセル at once. The dialog can appear before any insert happens. In that case the test only shows that cancelling before work begins does nothing, not that a cancel partway through is rolled back. So I'll poll the ProgressBar's Value through Invoke until it is no longer 0, and only then click. That is my best signal that inserts into 会計管理 have begun. Then I can assert that 会計管理 is empty after the cancel and that 同一通帳管理 still holds "前回". One risk: if a file is small enough to finish before the poll sees a non-zero value, the click comes too late. The current data has three files, so I'll keep an eye on it rather than add a timeout now.

For the settings window, the test only edits tbDBPath by hand and sets Modified. I'll first click 参照 and pick _db through the file dialog, then click 終　了 and answer No. The test expects the "設定が保存されていません。終了してもよろしいですか？" prompt to appear there too. So the expected count of that message goes from 2 to 3. Picking the same path still counts as an unsaved change; whether the browse handler does that today still needs a look. The saved xmlDBPath must remain _db, since nothing is saved.

What ties these together is the stricter Modal helper. It now closes any window that no handler is left for, and fails with that window's title. It also hands each window only to the innermost call, using a depth counter. Because of that, each new click has to be wrapped in its own Modal with exactly the handlers for the windows it opens. The browse click takes the file picker, and the close click takes the answer. Any extra dialog would now fail the test instead of being left open.

The test should pin down three outcomes. A day's earlier log content survives a failed import. A cancel that comes after inserts have begun leaves the ledger table empty while the other import keeps its rows. A path chosen through 参照 triggers the unsaved prompt just as a typed one does. The message text and the 成功/失敗/キャンセル grid results stay as they are.